The stroking-method names in the linear geometry API have been renamed and merged, and callers still use the old `AtStep` member, so they no longer build. Move every call to the new names without changing which points a profile or element is stroked at.

This method walks `referenceProfile.ProfileGeometry` with `StrokeByStep` at a 0.1 step. For each stroked point it projects perpendicularly onto `associationProfile.Geometry` to track the reference and association points, including those at the largest offset. The only problem is that it names `StrokingByStepMethod.AtStep`, which the reshaped enum drops. `AtStep` and the old `Length` value both appear to fold into `Increment`, so I use `Increment` here, as the sibling stroking callers do. I keep the step value and the projection logic unchanged. Adding a local alias or keeping the old member would only hide the rename. Other call sites need the same treatment, including the `ByTolerance` to `ByChord` move and `PointSelectionOption.EndPoints` becoming `Ends`.

What I still need to confirm is that `Increment` strokes exactly as `AtStep` did. That covers whether the profile's end point is emitted when the length is not a whole multiple of 0.1, and how very short profiles behave. If either changes, the maximum-offset result could shift. A test should stroke a profile whose length is not a multiple of the step and check the stations it returns. It should also check that the computed maximum-offset points are the same as they were before the rename.